The status line this test harness prints reports only how many bubbles are live, not where they are. That makes it hard to tell from a transcript whether bubbles drift, fall or get pushed as expected. Each bubble's position should appear after the count. Coordinates should also be less noisy, with one decimal place rather than two, so the line stays readable and stable between runs.

Status() builds a summary from parts: flag positions go through Position(), shots are counted per tag, and bubbles are counted along with the frozen (layer 6) and burning (layer 8) ones. No bubble position is given. I add each bubble's Position() after the count, each with a leading space, so an empty list still reads "bubbles 0". The order follows Engine.Live as filtered into the bubbles list, so the output is only stable if that order is. I should check how Live is kept. Position() is shared, so dropping to "0.0" also changes the flag output. Any expected transcripts that match on flag coordinates probably need updating too.

I also split the Victory UI check into a plain local with a truthiness test. Unity overrides null for destroyed objects, and the `is GameObject` pattern plus the bool check is clumsy, though it behaves the same. A test should pin the bubble position format with invariant culture, including negative values and rounding, the zero-bubble case, and the new single-decimal flag output.